The project's framework namespaces have been renamed from the bririlin root to kairo, covering kairo.unity.ui, kairo.unity.util, kairo.common.cfg and related packages. The SubForm tally screen still imports and fully qualifies the old bririlin names, including the debug-flag check in its clear-point animation update, so the file no longer resolves against the renamed framework and the build breaks. The file needs to point at the kairo namespaces, with no change to how the score screen draws its bars, hearts and legend or how it handles the debug skip key.

Right now this file opens with using directives for bririlin.unity.ui and bririlin.unity.util. In the clear-point update it checks bririlin.common.cfg.Config.DEBUG_CMD together with canvas_.CheckKeyState(64). When both hold, it sets clearPoint_cnt to SubForm.CLEARPOINT_ANIMETIME[clearPoint_mode], which jumps to the end of the current step. The framework now lives under kairo. The base class MyFormBase is declared against global::kairo.unity.form.FormBase, and its Graphics and Canvas members come from kairo.unity.ui. This file therefore refers to namespaces that no longer exist, and it cannot compile. It is the same rename that GameView in surface is going through. GameView swaps bririlin.common.cfg, .ad, .surface, .ui, .form and .util for the kairo equivalents and rewrites its fully qualified Config.DEBUG and Config.PTW checks.

The fix is mechanical. I change the two using directives to kairo.unity.ui and kairo.unity.util. I also rewrite the one fully qualified Config reference to kairo.common.cfg.Config.DEBUG_CMD. I keep the fully qualified form there and do not add a using for kairo.common.cfg. That keeps the line matching how GameView writes its Config checks, and it avoids any chance that a bare Config clashes with some other type in scope. The using java.lang line stays as it is, because that namespace is not part of the rename.

While I am in the drawing code, I also drop the explicit this. qualifier from the Draw_heart calls. The legend is drawn twice, once at a fixed layout near x 134 and once at a width computed from the text. The heart pair sits beside the bar at num5 and num5 + 4, and the style booleans stay true and false as before. Removing this. does not change behaviour as long as Draw_heart resolves to the same member. I should confirm that no local or static in scope shares the name Draw_heart and that it is still a member of this class or its base. Since the call works either way, the cleanup costs little, even though nearby calls like MyFormBase.BackFontSize stay qualified. I leave every coordinate, colour and font call untouched, including the 104, 23, 40 bar colour and the 18 by 14 legend boxes. Nothing in the rename calls for moving any of them.

There is one edge case I watch for: stray bririlin references left inside string literals or in comments. A search across the whole project for the old root is the only reliable check. GameView already has several scattered fully qualified uses inside conditionals. The other forms that derive from MyFormBase probably carry the same imports, and they need the same treatment. If any of them is missed, it fails at compile time, not at runtime, which at least makes the mistake loud.

Behaviour should not change. I still need to make sure the kairo Config actually exposes DEBUG_CMD under that exact name, because the new MyFormBase declarations do not say either way.

To verify, the main test is that the project builds with no bririlin namespace left anywhere. After that, a check of this screen should confirm that the legend hearts and bar hearts look the same as before. It should also confirm that, with DEBUG_CMD enabled, holding key state 64 still snaps clearPoint_cnt to the animation time for the current mode. With the flag off, the count should keep advancing one step per update as before.